A recording session in the editor can't say enough about itself today. It doesn't know which manifest it came from or whether that manifest marks the recording or split as unfinished. It doesn't know about a file the parts were joined into. And it has no single file to stand for the whole recording, nor a list of its files for deleting the whole session. The original path is also declared as always present, but it is often absent. The session should carry all of this so recovery, opening and deleting work on the right files.

Right now `RecordingSessionInfo` is a sealed class. It holds the session id, the folder, the parts and an optional per-part size limit, and derives things like `LastPart` from `Parts`. `OriginalFullPath` is a non-nullable string with no `required`. Yet the manifest loader already drops the original to null when it resolves outside the folder or isn't on disk, so the type is lying to callers. I'm making it `string?`. Every reader that assumed a value needs a look.

The manifest store is gaining an assembled file name, recovered-part rewrites and sidecar deletion. So the session needs three init-only facts that only a loader can supply: `ManifestPath`, which stays null when the session was discovered from part files alone; `AssembledVideoPath`; and `IsRecoverable`, which reflects an incomplete manifest. Everything else I derive from what is already there instead of storing it, so it can't drift out of step with `Parts`.

`PrimaryFullPath` prefers the original, then the first existing part, then an empty string. `AllKnownFilePaths` covers the existing parts plus the original and assembled file when set. It dedupes case-insensitively, because the original is usually Part0 itself. It deliberately leaves out the manifest, which is deleted by file name on its own. I'm switching the class to a record, probably so recovery code can copy a session with fresh parts via `with`. Record equality compares `Parts` by reference, and nothing should lean on that, though it's worth checking. The part record gets a `Path` alias, because the editor's part lists bind to that name.

Tests should check several things. A saved-and-reloaded session reports a deleted middle part as missing. `ManifestPath` matches the folder plus the manifest file name. `AllKnownFilePaths` lists only the parts still on disk. An original outside the folder loads as null, and an incomplete split loads as recoverable. Once the sidecar is deleted, discovery yields a null `ManifestPath` and stops at the first gap.